The JalroDex tests build documents and accounts from bare magic numbers. One is the account type written as a cast of 9, another is document status 30. A reader can't tell what these mean, and the tests would silently drift if the values changed. The fixtures should state their intent by name, using the business definitions.

The test creates a student with a normal account and a second account whose type is the raw value 9 cast to UtilizadorContaTipos. It is named siga. A small lambda then builds DODocumento rows with Status = 30. Both literals stand for domain concepts. The second account is the MagicMoney account type, and status 30 is probably the closed ("Fechado") document state that DocOperations defines. I'll replace them with UtilizadorContaTipos.MagicMoney and the fully qualified DocOperations.Fechado. Other test files repeat the same Status = 30 pattern, plus raw document types 4, 6 and 9 elsewhere, so I'm applying the same substitution there for consistency.

The TipoDocumentoTipo arguments 9 and -9 passed to the lambda stay as they are in this test for now. Behaviour must not change, so I still need to confirm that MagicMoney really equals 9 and Fechado equals 30. The existing assertions then pin that down: if the named values differ, the balance expectations break.